The camera form's code is cluttered with noise that makes it harder to read and review. Property writes wrap plain integers in needless casts such as (double)(1.0f * value), a boolean is computed with "? false : true", zero literals are cast to int, and the serial-number handler keeps locals it never uses. I want this cleaned up so the intent of each call is obvious, with no change in behaviour. The same values must reach the camera, and the same labels and messages must appear. Related forms in the project are getting the same tidy-up.

Today every call to SolroLin.TUCAM_Prop_SetValue for global gain, left and right levels, the three channel gains, saturation, hue and light is handed a value dressed up in casts. Some use (double)m_nGain, some (double)(1.0f * trackBar.Value), and the right-levels call uses (int)(LevelRtrackBar.Value). The value in each case is already an integer, either a trackbar's Value or m_nGain. The float multiply adds nothing, and the outer cast only does what the compiler would do anyway when it converts to the parameter type, which is probably double.

The cast through float is where a reader might worry that removing it changes something. Multiplying an int by 1.0f and widening the result to double gives the same number as converting the int directly, as long as the int fits exactly in a float. Trackbar positions and gain settings are small whole numbers, far inside that range. So the value reaching the SDK is unchanged. There is one thing I still need to check. The SolroLin declarations must not include an integer overload of TUCAM_Prop_SetValue. If one existed, dropping the double casts would quietly route these calls to it. The right-levels call already passed an int and compiled, so that call resolves the same way after the edit. For the others I'll confirm that the overload chosen is the same one as before.

The remaining edits are smaller. The trigger flag is set as m_bTrigger = (OFF == m_nTriMode) ? false : true. That is exactly OFF != m_nTriMode, which reads as the comment says: true unless the trigger is off. In the ROI branch, nVOffset and nHOffset are assigned (int)0; a bare 0 is the same. The casts on m_uiWidth and m_uiHeight stay, because those fields are probably unsigned and need an explicit narrowing. In the serial-number writer, strSN is just a copy of m_szSN, so I can call PadRight on m_szSN directly. strName is read from rwReg.pBuf and then never used, because SNLabel.Text does its own PtrToStringAnsi call on the same buffer. Dropping strName removes one redundant unmarshal and nothing else. The PadRight length of nBufSize - 1 and the 64-byte size stay as they are.

I'm deliberately not taking this further. The code suggests a bigger refactor, for example folding the nine near-identical property setters into one helper, or changing how the SN buffer is allocated. That would alter structure and make a behaviour-neutral review harder. The goal is that each call reads plainly, so I keep every condition, label update and format string as it is. That includes the "{0:F1}" display of half the channel gain and the "Write SN successed!" message.

The other forms are getting the same treatment, so the style stays consistent across the project. They compare handles against IntPtr.Zero instead of casting them to int, drop the temporary rt in the white-balance readback, and remove doubled semicolons. This file already checks against IntPtr.Zero, so nothing else here needs to change to match.

There is no behaviour to add, so a test should pin down equivalence. For each slider handler, the value passed to the SDK should equal the trackbar's Value as a double, and the option argument for red, green and blue should be unchanged. m_bTrigger should be false only for TUCCM_TRIGGER_OFF and true for every other mode. After a successful register write and read, SNLabel should show the string read back. If the SDK can't be faked, a build plus a manual pass over the sliders, the trigger setting and the SN write will have to do.